The parameter carrying a combined score is misspelled "conbineScore" in the combined-score Record constructor and in checkCombineRecord. The misspelling makes the code harder to read and search, so it should be spelled "combineScore" everywhere, with no change in behaviour.

The Record constructor that builds a combined-score record takes a float named conbineScore and stores it in Score through ToString(). It leaves Lieu empty and Temps as a default DateTime. checkCombineRecord in the other class uses the same misspelling. It compares the parsed stored score against the incoming value with a strict less-than. If the user agrees, it removes the old record and creates a new Record with "Combiné" as the event name. The name is a plain typo and causes no functional problem. It only makes the code harder to grep and to read.

I will rename the parameter to combineScore in the constructor and in checkCombineRecord, along with every use inside both bodies. The callers are positional, so they need no edits. The rename changes nothing at runtime, so no new test is needed. Existing record-detection behaviour, including the strict comparison where a tie keeps the current holder, should stay exactly as it is. I should still grep for any remaining "conbine" in the other changed files.